The server test that clicks Start Server, then Stop Server, and checks that the Start Server button comes back after the Stop Server button matches text by culture and reads the child's output several times. It should compare text exactly and check a single captured copy of the output, so results do not depend on locale or timing.

Right now the assertion reads `server.Output` three times: once to find "button: Stop Server", once to look for "button: Start Server" after it, and once for the failure message. Both searches use the plain `IndexOf(string)` overloads, which compare by the current culture. I want a byte-for-byte match of fixed button text. A culture-aware comparison can behave differently under another locale and is slower. If `Output` builds a fresh string on each read, the three reads could also disagree. The check and the message could then describe different text, which makes a failure hard to diagnose.

I will read the output once into a local variable and run both searches ordinally on that copy. This needs `using System;`. I prefer this over forcing an invariant culture for the test run, because ordinal is simply what these searches mean. The `stop >= 0` guard still short-circuits before the second search, so a missing Stop Server line fails cleanly instead of calling `IndexOf` with a negative start.

The single read is only reliable if `EndInput` has waited for all output. In `Child`, it closes input and calls `WaitForExit(15000)`, then calls `WaitForExit()` again. That second call looks redundant, but without a timeout it also waits until the last output lines have been read. I will add a comment there saying so, so nobody removes it. The test still pins down the order: the Stop Server button appears, and a Start Server button appears after it.